The MaxMount telescope driver misbehaves in several places. Creating the driver on a machine with no serial ports crashes before any port is chosen. Creating a second driver instance forces the shared serial link off, even if another client is using it. When the mount rejects a slew, the client is never told. Setting the target declination pops up a message box that blocks unattended clients. The driver should tolerate having no ports, leave an existing connection alone, report rejected slews as errors and never block on UI.

In the constructor, when no port is saved, the driver takes the last entry from SerialPort.GetPortNames() and strips the "COM" prefix. With an empty array, indexing at Length - 1 throws. I will make the assignment conditional on a non-empty list so mPort stays empty. Connected will then have to cope with an empty port, probably when it calls Convert.ToInt16, and that path still needs a look. The constructor also sets SharedResources.SharedSerial.Connected to false. Because the serial object is shared, a new instance probably disconnects a link that another client depends on, so I will remove that line and leave the connection state to Connected.

SlewToTargetAsync sends ":MS#" and treats a reply of '0' as success. Any other byte is followed by error text, which the code drains with readString and then silently ignores, so callers believe the slew began. I will keep the drain so the text cannot pollute the next reply, then throw ASCOM.InvalidOperationException with "Slew rejected by mount". Raising an error is how the client learns the slew failed. The comment above the switch has to say the same.

The TargetDeclination setter calls MessageBox.Show on every set, which stalls any client with no one at the keyboard. I will write the same string to System.Diagnostics.Trace instead, so the value stays visible for debugging without a modal dialog.

Tests should cover four things. Construction with no ports must not throw. Constructing a second instance must not change the shared Connected state. A non-'0' slew reply must throw after the error text is consumed. Setting the declination must not show a dialog.